Several local variables in the proofing manager code have names that are hard to read or misleading. One uses snake_case where the rest of the code uses camelCase. One is a single letter. One carries a Hungarian-style prefix. One is called a document even though it holds a PowerPoint presentation. These names slow down anyone reading or reviewing the underline-cleanup and proofing paths. I want them renamed to clear, conventional camelCase names that say what each variable holds. Behaviour must stay exactly the same.

Four local names in this manager don't read well. Before calling RunRalmevikProofingRestAPI, the value picked from ShouldUseExtendedProofing, "15" or "1", goes into advance_proofing. That is snake_case and grammatically off. The clipboard reader starts an STA thread and stores it in a bare `t`, then calls SetApartmentState, Start and Join on it. The span-cleanup routine fetches GetEditorObject(null) into oEditorObject, a prefix style nothing nearby uses. RemoveAllUnderlinesFromCurrentDoc casts the editor object to a PowerPoint Presentation but names it `doc`. That is confusing, because a few methods away `doc` means a Word.Document.

This is purely a naming problem. The behaviour is fine. The cost falls on readers: `doc` suggests Word when it is PowerPoint, and `t` says nothing about why a thread exists. I'll use advancedProofing, clipboardThread, editorObject and presentation. Each one describes what the variable holds. Each matches the camelCase already used around it, such as scanToken, adjustedWordRange, activeSpans and paraOffset.

I could instead extract helpers. For example, a method that returns the proofing level, or one that wraps the STA clipboard read. The code almost invites that. But it would change structure and call shape, and the goal here is to leave the code's meaning untouched. A rename is the smallest step that fixes readability. I'm also leaving the existing comments as they are. The trailing comment on the proofing value still describes the "15"/"1" choice correctly.

The risk is missing a use or shadowing something. oEditorObject appears in several places inside the cleanup method. There are the two `as Word.Document` conversions (one for paraOffset, one inside the IsOutlookApplication branch), the `is Word.Document` check with its cast, and the `is Presentation` check for PPRange. All of them must switch together. Before choosing editorObject, I need to confirm no other local or field in that scope already uses the name. The inner `doc` in the Word branch of that loop stays as it is, since it really is a Word document.

In RemoveAllUnderlinesFromCurrentDoc, the null check and the RemoveAllUnderlinesFromPresentation call both move to presentation. The log text does not mention the variable, so it needs no change. For the clipboard thread, the three calls plus the existing result handling stay the same, and only the identifier changes. advancedProofing is passed in the same argument position as before. None of these are fields or parameters, so no other file should need an update, though I'll build to make sure.

Tests should not need to change, and that is the point. The existing proofing path should still send "15" when extended proofing is allowed and "1" otherwise. Clipboard reads should still return an empty result on failure or non-text content. Underline cleanup for Word and PowerPoint should behave as before, including the Outlook paragraph-bounds handling. A compile plus the current suite is the real check. If there is coverage of the proofing level string passed to the REST call, it pins down that nothing moved.